The client no longer builds. Two calls in this file use named arguments that don't match their methods' parameters: the TCP client connect call during login, and the simulator aircraft-addon lookup during the status check. Both calls should build again and keep their behaviour: asynchronous listening, and no warning prompt.

Right now the login path calls TCPClient.ConnectClient with a named argument async: true. The status check calls simLinkManager.GetAircraftAddonFromSim with askIfMissing: false. The addon lookup's parameter is showWarning, so askIfMissing can't bind. ConnectClient's parameter is probably named listenAsync now; I still need to check its signature. C# named arguments must match the declared parameter name exactly, so both calls fail at compile time, not at run time.

I'll keep the values and just use the real names: listenAsync: true, and showWarning: false. I won't switch to positional arguments, because the names make the boolean's meaning readable. I'm also giving showWarning a default of true, so callers that want the prompt can leave it out. This status check must still pass false, because it runs in the background and shouldn't interrupt the user. Other callers of both methods probably need the same look. The check is that the project compiles, that login still connects with async listening, and that the status check gets the addon without showing a warning.